In LinkImageText, the code that positions an inline emoticon icon keeps its vertical coordinate in a local named `emotIconTransformAnchoredPositionY1`. Its X counterpart has no suffix, and the stray "1" suggests there is a second Y value when there isn't. The name should match the X variable so the positioning logic is easier to read and maintain. Behaviour must not change.

The icon's anchored position is computed from the midpoints of `downMostY`/`topMostY` and `leftMostX`/`rightMostX`. When the text's pivot y is exactly 1 or exactly 0, the Y value is shifted by half of `rectTransformDeltaSizeY`: up for 1, down for 0. The result then goes into `emotIconTransform.anchoredPosition`. The Y local carries a trailing "1" for no clear reason. No other Y variable sits next to it in this block, so the suffix only misleads. I'm renaming it to `emotIconTransformAnchoredPositionY` to pair with the X variable, and not restructuring the ternary or the pivot check. This is a pure rename, and folding in other edits would make the refactor harder to trust.

The variable is local to this block, so every use sits in the declaration, the ternary and the final Vector2 construction. Nothing outside the method needs to change. Before settling on the name I still need to check that it doesn't shadow another local in the enclosing method. The existing tests, or a quick visual check of icon placement with pivot y of 0, 0.5 and 1, should give identical positions before and after.